The core base class and the legacy application base carry helpers that nothing calls. These are a step constant for step 7, extra animation-callback wrappers, and message bind helpers. They clutter the API and mislead readers about the step flow. Trim them, and leave everything that is used working as before.

In this core base class, S7 ("step7") sits between S6 and S8. Beside the animation helpers I keep, AddAnimEvent, AddAnimEndEvent and RemoveAnimEndEvent, there are three more: AddAnimStartEvent, RemoveAnimEvent and RemoveAnimStartEvent. Each one only null-checks the Animation and then forwards to AddClipStartCallback, RemoveClipCallback or RemoveClipStartCallback. In LegacyApplicationBase, Bind builds m_MsgIds while skipping duplicates, and BindAndRegist calls Bind and then RegistSelf. As far as I can tell none of these are used. Before I drop them I still need a project-wide search for S7, the three wrappers, Bind and BindAndRegist, including subclasses and any string-based step lookups.

I am deleting them outright rather than marking them obsolete. They are thin pass-throughs, so restoring one later is trivial. I keep the extension methods on Animation, since other code may call them directly, and I keep RegistSelf, which is still used. If S8 still follows S6 after this, the step flow has a gap at 7. I will leave that as it is unless some logic iterates steps by number. The test is that the project compiles and the add/end/remove-end animation callbacks still fire.